In switchTrigger, the line that retags the gate's parent when the gate opens or closes reads `gate.transform.parent.gameObject.transform.gameObject.tag`. That long chain is confusing to read and review. It should state plainly which object gets the tag, and behaviour must not change. The tag matters because tasuketeMobCollisions destroys anything tagged Block.

Two places retag the gate's parent. When the gate opens, it gets "EditorOnly". When count falls to zero while on is true, the close animation is queued and it gets "Block". Both go through `gate.transform.parent.gameObject.transform.gameObject`. In Unity, a GameObject's transform's gameObject is that same GameObject. So the extra `.transform.gameObject` step does nothing: it makes the reader wonder whether another object is meant, and it costs two extra property accesses. I'll shorten both to `gate.transform.parent.gameObject.tag`.

I'm not caching the parent in a field. That would be a bigger change, and the parent could be swapped at runtime. Both sites need the same edit so they stay in step. The comment about tasuketeMobCollisions needs no change. A test should check that the parent carries "EditorOnly" after activation and "Block" after the last exit, the same as before.